The test scene for the PC menu does not model the resource check's own buttons. Its canvas gets a Done button only, with no Start or Cancel, and the enterprise BASIC welcome panel has no Next button at all. So tests cannot check that a running bandwidth test shows only Cancel, that cancelling brings Done back, or that Start runs the test again. They also cannot check that the first BASIC sign-in moves on from the welcome panel. These menu behaviours should be covered like the others.

Today the menu scene builder creates ResourceCheck with an empty ResourceCanvas and only adds a "Done" button afterwards, wired to MainMenu.ResourceTestDoneClicked. The component's DoneButton, startButton and cancelButton fields are never assigned. That means the component's own show/hide logic for those buttons is never exercised. The BasicWelcome panel exists but has no button, so the one existing help test makes an ad-hoc "Next" button itself. I want the scene to wire Done, Start and Cancel into the check's fields before Fill runs, with Start calling ResourceCheck.CheckResource and Cancel calling CancelTest. It should also give BasicWelcome a "BasicNext" button bound to MainMenu.OnBasicNextClicked. The MainMenu has to be created before the check so Done can target it.

Wiring the buttons in the scene is better than adding them inside each test, because every test then sees the same layout the code expects. With Done hidden while the test runs, the shared ToMenu helper can no longer just click Done. It has to press Cancel first, and its summary should say so. The help test can then find "BasicNext" instead of building its own button.

In the resource-check fixture, the new test waits for ResourceCanvas to show and asserts that Done is hidden. It then clicks Cancel and checks that bandwidthLoading is off and Done is visible. Next it clicks Start and checks that loading is back on, Done is hidden and Cancel is visible. A second fixture signs in with Enterprise/BASIC pilot settings, waits for BasicWelcome, clicks BasicNext and expects mission2d. I'm also adding a MapLocationOptions object to the scene, because AR items that start in the cockpit probably place themselves relative to it. A tour test elsewhere depends on that.